The light setup code in the data visualizer environment is cluttered with redundant casts. Every property set on the globe light and the grid light wraps the generic GetComponent<Light>() result in an extra "as Light", even though that call already returns a Light. This hurts readability across the scripts. The wanted outcome is a plain, idiomatic version of the same code in which the lights behave exactly as they do now.

Right now the globe light node and networkGridLight each get a Light component through AddComponent(typeof(Light)). Then their type, range and intensity are set through expressions like (GetComponent<Light>() as Light). The generic GetComponent<Light>() is already typed as Light, so the "as Light" is an identity conversion. It cannot fail and cannot turn the value into null. I can drop it and keep the values as they are: LightType.Point, range 100000, and intensity 0.5f for the globe light and 1.5f for the grid light. Behaviour does not change at all. I'm not caching the component in a local here, although that would avoid three lookups. Keeping the edit to removing the casts keeps the risk minimal.

The same kind of noise turns up in other scripts too. In Spaceship_CPU there are casts like ((System.Array)(children)).Length on typed arrays and an object cast before GetType(). In Physics_MouseOrbit a Component is cast to MonoBehaviour before being passed to UnityRuntimeServices.Invoke. Those are being cleaned up alongside this. A test only needs to confirm that both lights still end up as point lights with the same range and intensity after setup.